The tutorial coroutines in the XiaWorld namespace use throwaway local names such as `npc1` and `building2` for objects that have a clear role in the script. One is the NPC looked up by the `D1Npc` id and one is the cauldron built at grid 13005. Those names make the scripted sequence harder to follow and maintain. The locals should be named for what they hold, with no change in behavior.

The camera sequence fetches the NPC for `D1Npc` from `ThingMgr.Instance.FindThingByID`, casts it to `Npc`, and stores it in `npc1` just to clear `LockStep`. Later, the tutorial step waits for a building to appear at grid 13005 and keeps it in `building2`. It then sets its priority to 2 and finally waits until its `BuildingState` is `g_emBuildingState.Working`. The comments around that step already call it the cauldron, but the variable name says nothing of the kind. A reader has to cross-reference the grid number and the comments to see what `building2` is.

I'm doing a pure rename: `npc1` becomes `d1Npc`, matching the id field it came from, and `building2` becomes `cauldron`, matching the comments. Every use sits within these coroutines. For `building2`, that is the assignment, `SetPriority(2)`, and the `WaitUntil` lambda that captures it. Renaming all of them together keeps the closure pointing at the same local. `d1Npc` differs from the field `D1Npc` only in case, which is legal in C# but worth a second glance while reading. I won't add null checks or otherwise change behavior here. Nothing outside the file should reference these locals, so no test is needed beyond confirming the tutorial flow compiles and runs as before.